In the DriveScan group editor, a few problems show up during everyday use. When a detail row's default value is written into the data row, it is stored as the raw text, without the unit scale that the row's scale column defines. Values therefore disagree with how the other columns are interpreted. Pressing the "up" or "add" group buttons while the group grid is empty or has no current row crashes with a null reference. The group grid's rows are also a bit too cramped. The wanted outcome is correctly scaled defaults, group buttons that work on an empty grid, and slightly taller group rows.

Right now the detail-saving loop runs `CommonUtils.NumberConvertor` on the cell text and then copies `cellText3`, `cellText2` and `cellText` straight into `Max_v`, `Min_v` and `Default_v`. The default ends up as whatever string the user typed, and the scale held in `cellText4` is never applied. I want `Default_v` stored as a number multiplied by that scale. I start from a scale of 1.0 and call `CommonUtils.GetScale(cellText4, ref scale)`, which probably leaves 1.0 when there is nothing to apply, and then store `double.Parse(cellText) * scale`. I'm leaving Max and Min as they are for now; whether they also need scaling still needs a look at how they are read back. Edge case: `double.Parse` throws if the converted text isn't numeric, such as an empty default. I should check what `NumberConvertor` produces for blank input before relying on this.

In `btnUp_Click` and the add handler, the code dereferences `GridGroup.CurrentRow.Cells[...]` directly. On an empty grid `CurrentRow` is null, and that is the crash. The smallest fix is the null-conditional operator, so a null name and description are passed into `GroupEdition`. The handler doesn't get an early return, because creating the first group from an empty grid is exactly the case the add button has to support. For the add handler the group number also breaks, because `int.Parse(currentGroupNo) + 1` assumes a current group exists. When `GridGroup.RowCount <= 0` I pass 0 instead. `GroupEdition` needs to tolerate null strings in its constructor, and I'll confirm that. Note that `?.` only guards `CurrentRow` itself: a row with a null cell `Value` would still throw on `.ToString()`. I'm not addressing that here.

The remaining piece is cosmetic: in the designer code I raise `GridGroup.RowTemplate.Height` from 18 to 20 so the 9pt font isn't clipped. No other layout depends on that value as far as I know.

Tests should cover three things. A default value with a scale in column 4 is stored multiplied by it, and one without a scale is unchanged. Clicking up or add on an empty group grid opens the editor without throwing. Add on an empty grid passes group number "0".